The generated config message types `bossDpsScoreConf` (field 15) as a plain int, but the data is really a list of boss DPS score entries. Clients cannot read those entries, and the decoded value is meaningless. The field should expose the real repeated structure so boss DPS scoring config loads correctly.

Right now `bossDpsScoreConf` at ProtoMember 15 is declared as `int`, while its neighbours `bossConf` and `bossRankConf` are lists of config message types. Length-delimited entries on the wire cannot decode meaningfully into an int, so the DPS score table is effectively lost. The same mistyping appears in other generated classes: `helpUserInfo` is a string instead of a view message, and several rpc fields (`enlargeCityFight`, `enlargeCityPrepare`, `worldBossPrepare`) are ints instead of message types. That suggests the schema's element types did not resolve when the code was generated.

I'll type the field as `List<config.PBBossDpsScoreConf>` and initialize it to an empty list, the same way the sibling list fields are declared. I'll keep the field number and name so the wire format matches. `PBBossDpsScoreConf` probably needs to exist as a generated type, and that still needs a look. Any code reading this field as an int will need updating. A test should deserialize a config with several DPS score entries and check the count and values. It should also check that an empty payload gives an empty list, not null.